When a mobile-token (EESZT) login fails, the message returned to the user includes the full exception dump, with stack trace and internals appended. Users should see only the localized "login failed" message. The technical detail already goes to the log table.

Both catch blocks in the mobile-token login save, one for DbUpdateException and one for the general Exception, first call fe.As.LogTableInsert with "EesztMobilTokenLogin". That records the inner exception message, or the outer message if there is no inner one. Each block then returns fe.Cc("nem_sikerult_a_mobiltokenes_belepes") concatenated with ex.ToString(). The returned string is probably shown to the user, so they get a localized sentence followed by a raw stack trace. That looks broken and exposes internals nobody needs to read.

The fix is to drop the ex.ToString() suffix in both catches and keep the log call unchanged. I considered appending only ex.Message, but the logging already keeps that detail for whoever needs it, and the user-facing text should stay clean. The catch blocks stay separate and still log the same data. A test should force a failure along each path and assert that the return value equals exactly the localized string and that a log entry is still written.